The small-advocates director uses terse, unclear names for its per-hole counters, `_counterH1` and `_counterH2`. The suck handler also calls a fixed offset `target` when it is really an offset added to the hole's position. Anyone reading the hole-hiding, flavour-text indexing and ten-advocate transition logic has to decode what these mean. Rename them so the code reads plainly. This is part of a wider naming cleanup across the directors. Behaviour, tween values and timings must stay exactly as they are today.

Right now the director keeps two integer fields, `_counterH1` and `_counterH2`, which count how many advocates have gone into Hole1 and Hole2. They feed three things. `GetAdvocateIndex` takes their sum modulo 10 plus one to pick the flavour text. Each hole hides when its own count reaches exactly 5. When the sum is at least 10, `TransitionRoutine` runs, with a flag saying whether the last advocate went into Hole2. In the suck handler, a local `target` holds the constant vector (0.86, 0.28, -0.5). It is added to the hole position for the 0.2 s `DOLocalMove`, so it is an offset, not a target.

Nothing is broken. The problem is that the names hide the intent. "H1" reads like shorthand that needs a comment, and "target" suggests a destination when it is actually an offset. I'll rename the fields to `_hole1Count` and `_hole2Count` and the local to `holeOffset`. That matches the naming style the other directors are moving to, such as `hangOffset` and `hookLocalPos` in the Lenka director. I considered going further, for example putting the counts in an array keyed by hole or pulling the offset out as a serialized field. That would change structure and possibly inspector data, which is more than a naming pass should do.

The ordering is the part I have to keep intact. The comment says the index is read before the counters increase, so the first advocate gets 1 and the tenth gets 10. The `FlavourText` call must stay ahead of the increment. The `== 5` hide checks and the `>= 10` transition check must keep their exact comparisons with the renamed fields. `GetAdvocateIndex` still ignores its `advocate` parameter. I'll leave that alone, since removing it would change the signature. Both fields are private, so nothing outside this class references them. I'll still search the project for the old names, including any reflection or editor tooling, just to be sure.

Because this is a rename only, a test should pin down that behaviour is unchanged. Sucking ten advocates in mixed order should show flavour indices 1 through 10 in sequence. Each hole should hide at exactly its fifth advocate and not again. The transition should fire on the tenth, with the kitchen flag true only when that advocate went into Hole2. The advocate should still land at the hole position plus the same offset.